In the popup menu code, some local variable names say the opposite of what they hold. `aboutCenter` actually means "the menu point is in the left half", and in the drag-dismiss walk `parent` is the menu itself while `self` is the node climbing upward. Rename them so the code reads correctly. Behaviour must not change.

The placement code compares the squared distance from `menuPosition` to corner 3 with the distance to corner 0. The comment calls these bottom-right and bottom-left. If the point is farther from the right corner, the menu goes on a Left pivot and enters from HiddenLeft. The result is stored as `aboutCenter`, which suggests something about the centre rather than which half the point is in. I'll rename it `isInLeftHalf`. The `>` comparison and the branch stay exactly as they are.

The drag handler walks from `go.transform` up through `.parent` until it reaches this menu's transform or null. If it reaches the menu it returns early, otherwise it sets `_shouldHide`. Naming the fixed menu transform `parent` and the moving node `self` reads backwards next to `self.parent`. I'll call them `menuRoot` and `ancestor`. The loop still checks the starting object itself first, so a drag on the root counts as inside. These are locals, so nothing else needs to change. Any existing test should still pass: a drag inside the menu keeps it open, a drag outside hides it, and left-half points get a Left pivot.